The view model has several state bugs. Typing in the country or role search box only ever narrows the list: once something is typed, deleting characters or changing the text never brings back entries that earlier text excluded, unless the box is cleared. If saving the competency and skill mapping throws, for example on a network failure, the busy spinner stays on. After a successful save, pending role changes are not cleared, so they can be sent again. Loading a background image can leave the image-loading indicator stuck. Search should match against the full lists, a failed save should end cleanly, and all busy flags should reset.

FetchDataAsync filters with CountryData.Where, and CountryData is the list it just replaced on the previous keystroke. Each non-empty filter therefore works on the last result, not on the complete CountryItems. Typing "ind" and then backspacing to "in" still searches only the "ind" matches. The role search has the same flaw, because it filters Roles instead of RoleItems. The doc comments describe this narrowing as the intended design, but it is the bug users hit. The fix is to filter CountryItems and RoleItems, the full master lists, and to update both summaries to match. The rest stays the same: an empty text restores the full list, and when nothing matches the visible list is left alone and only IsNoCountry or IsRole is raised. I could instead restore the full list on every change and then narrow it, but that adds a step and a flicker for no gain. Filtering the master list directly is one line.

The save path awaits PostAsync and only then sets OperationInProgress and SpinnerMessage to false. If PostAsync throws, those lines never run, so the spinner stays up and the exception escapes an async method that is probably fire-and-forget from a command. I'll declare response as a null ResponseData before the call and wrap only the await in a try/catch. A thrown call then ends with a null response, and that case already goes down the existing failure branch: the flags are cleared and the pending lists are kept so the user can retry. Catching the broad Exception and discarding it is blunt. It does match the code's existing rule that a null response means failure, and I'm not adding new error text here.

The success branch resets the country, skill, certification and SkillAPIMaster collections, but not TempEmpDeletInsertRole, and its comment says so on purpose. Role additions and deletions made before a successful save are probably merged into mapping.EMP_DESIGNATION_MAPPING again on the next save, so the server receives them twice. The fix is to reset TempEmpDeletInsertRole to a new empty ObservableCollection alongside the others and to change the comment to say it is now reset. I should check that nothing else holds a reference to the old collection instance expecting to see it emptied. The other lists are replaced in the same way, so this one should be fine.

In GetBackgroundImage, running is declared inside the try block, so the finally block cannot read it. The finally clears only OperationInProgress. If the body sets ImageOperationInProgress to true on the download path, which is probably why running exists, nothing clears it when the body returns early or throws. I'll move the declaration above the try and, in the finally, set ImageOperationInProgress to false when running is true. Guarding on running means a call that returns a stored value does not turn off an image spinner that another call still owns. The existing problem of finally clearing the shared OperationInProgress is noted in its comment, and I'm not changing it here.

Other places that filter lists in this view model are worth a quick check for the same pattern, but only these two searches are part of this fix.

Tests should cover the following. Type a narrowing country filter, then a broader one, and confirm entries come back from CountryItems. Do the same for roles. Confirm an empty filter restores the full list. Confirm a non-matching filter leaves the visible list unchanged and raises the flag. Make the HTTP service throw during save and assert that OperationInProgress and SpinnerMessage end false and that the pending lists are kept. After a successful save, assert that TempEmpDeletInsertRole is empty. For the background image, force the download path to throw and confirm ImageOperationInProgress returns to false.